When listing devices or launching an app, the launcher leaks resources if something throws midway. If enumerating a device list fails, the output stream is never disposed. If handling the devicectl launch result throws, the parsed JSON document is never disposed. Errors in these paths should still release the stream and the JSON document, without hiding the original error.

In the device listing method, the stream behind the XML writer is disposed only at the end of the happy path, inside the `format == OutputFormat.Xml` branch. The loop awaits each device list with `await foreach`. Any exception from one of those async enumerations, or from `PrintDeviceInfo`, skips the cleanup completely. I'll wrap the enumeration and the closing of the XML document in try, and dispose the stream in finally with `stream?.Dispose ()`, since the stream is probably only created for XML. I deliberately dispose the stream rather than the writer. Disposing the XmlWriter would try to close the still-open elements, which could throw again on an error path and mask the real exception, or write a misleadingly well-formed tail. The end element, end document and flush stay inside the try, so they run only on success.

In the launch method, `jsonDocument.Dispose ()` sits at the very end, after the console wait and the devicectl wait. Any throw in between leaks it. I'll add a using declaration right after the parse succeeds, so the earlier parse-failure return is unaffected, and drop the manual dispose. The AMDevice session and file service get the same treatment elsewhere. A test should make a device enumeration throw and check that the stream is disposed and the exception still surfaces.